The video module (054) cannot compile against the shared enumerations. It refers to entity types such as video units, analog monitors, sequences and streams, and to application types such as the monitoring and configuration clients, but the enums do not define those values. Supply what the module needs.

The entity-type enum in this file ends at the LPR entries, Lpr and LprHotlistRule. The application-type enum ends at SecurityDesk and ServerAdmin. The video module names members of both that do not exist yet, so every reference to them fails. Other shared enums have the same gap, such as the action kinds, the message types and the service-loading modes, and they need the same treatment alongside this file. The module also calls command-group and dispatch helpers, which are probably needed before it builds.

I am appending the new members at the end of each enum, not slotting them in by theme. Neither enum gives explicit values, so numbering is implicit. Appending keeps every existing member at its current ordinal, which still matters if these values are persisted or sent between processes. That should probably be checked. A short comment marks which members the video module named. A test should confirm that the existing ordinals stay unchanged and that the new names resolve.